The example scene now spawns NPCs on the waypoint graphs. Every test that builds a server picks them up, so existing tests could get extra entities and behaviour they never expected. I want tests to get an NPC-free scene by default, with NPCs only when a test opts in.

TestScene.Build resets the engine, builds the scene from settings, runs the optional configure callback and steps one frame, which starts the server side. With the waypoint groups now carrying NPC prefabs and a sectorLimit that defaults to 2, that first step and every later frame can spawn NPCs near players. Tests that count entities or read packets would then see those NPCs too. I'll add an optional npcs parameter, false by default, so current callers keep working unchanged. When it is false I set sectorLimit to 0 on both playerWaypoints and vehicleWaypoints. SpawnRandom returns early when the count in a sector is at or above sectorLimit, so a limit of 0 stops all spawning.

I set the limit before configure runs, so a test can still override it or swap prefabs. NPC tests either pass true or raise the limit to 1 for one SpawnRandom call and then set it back to 0. A test should check that a default build spawns no random players, and that npcs: true lets walkers and drivers appear.